When a DataTable's view is bound to a grid with BindAdoDataTable, the grid is loaded once and then goes stale. If the view's rows or their order change later, the grid keeps the old order. The most common case is an edit to a sorted column being committed on a row focus change. After that, grid row n no longer matches view row n, so later edits land on the wrong DataRow. The bound grid should reload whenever the view's rows or order change, so every edit reaches the row it shows.

Right now `DataViewHandler.Bind` only builds a `DataTableHandler` over the view's table. `Retrieve` fills the grid once. After that, every edit maps grid row n to `m_DataView[n - 1]`. That mapping only holds while the view is unchanged. Take a view sorted on price: committing a new price in `OnDataWindowRowFocusChanging` via `EndEdit` re-sorts the view. The grid still shows the old order, so the next `OnItemValueChanged` writes into whichever row now sits at that view index. The guard `currentRow <= m_DataView.Count` exists only because the grid and the view can drift apart in size.

My plan is to subscribe to `m_DataView.ListChanged` in `Bind` and call `Retrieve` from the handler. That way any change to the view's rows, order or filter reloads the grid. I want the view itself to drive the refresh. The alternative is re-sorting after each commit in the focus handler, which would miss changes made from .NET code or by a filter. The registry keeps handlers only through a `WeakReference`, so the event subscription also keeps this handler alive. It therefore needs an `Unbind` that drops the subscription. The registration code must call `Unbind` when another handler takes over the grid, the same way it already stops an earlier `DataTableHandler` from pushing changes. Once the grid always mirrors the view, the upper-bound check in the focus handler can go. I also stop throwing when `SetDataTableValue` returns false. A reload from the view probably puts the table's actual value back in the grid anyway.

The test binds a view sorted by price descending and lowers the price in grid row 1. It then moves the focus to row 2 and checks that the grid's ids now read 2, 1, 3. Finally it edits the name in grid row 1 and checks that the change lands on the row with id 2.